The index tests for the advanced search still carry phrase, OR and NOT query cases, and the fixture rows that only those cases need. The query language has its own test suite, in Search/SearchTests, so these checks are duplicated. A change to operator behaviour then breaks two places. The index tests should cover only what belongs to the index: umlaut and ß folding, and ranking. Their header comment should point readers to where the query language is tested.

Right now SearchIndexTests runs free-text queries through SearchMatcher.All over a small hand-built index. The FreeTextQueryFindsAndRanks theory mixes two kinds of case. Some are about the index: "mueller" folding to ü with ties ordered by title, "strasse" folding to ß, and "dc" ranking a title start over an inner match over subs-only hits. Others are about the query language: the quoted "2022 server" phrase, "kein OR zeitquelle", and "windows NOT 2012". The query-language cases are what the fixture needs the SRV-2012-OLD row for, plus the Windows Server 2012 R2 os field on ADC-GW and the ip field on DC01. The header comment also still describes field queries and a WPF-dependent follow-up, which is outdated now that the query language has its own home. I'm dropping the three operator cases rather than moving them, because Search/SearchTests is the intended owner of that behaviour.

Once they're gone I can slim the index too. I remove SRV-2012-OLD, reduce ADC-GW to a plain title and sub, and keep only the os field on DC01. I need to check that "dc" still returns DC01, ADC-GW, then the two subs-only rows, in that order. Without SRV-2012-OLD nothing new can match "dc", and ADC-GW still matches through its title, so the expected string should hold. The umlaut and ß cases use only the user rows, which I leave unchanged. I'll rewrite the header comment to say the query language is tested in Search/SearchTests.